When a franchise orders from the central, each item is stored twice: as a line in PedidoFranquia in the central DB_Adm base and as a copy in PedidoCompra in the franchise base. The copy is written without the central line's sequence number. Ajustar Qtd and the cost change look up the copy by that number, so their updates never reach the franchise's copy, and the two bases drift apart. Each copy line should carry the sequence of its central line, both for a newly added item and for an order that is sent again.

Today GravaPedidoCompra2 inserts into PedidoCompra with numpedido, cod_pro, Produto, Qtd, QtdEntre set to 0, valor, Fornecedor, Registro, Estatus, Controle 'E' and usuario. It leaves sequencia out. GravarCompra, used for a new item, and GraComp, used when an order is re-sent after its lines were deleted, both call it the same way. The central side identifies the line by PedidoFranquia.sequencia, and Ajustar Qtd and the cost change update the franchise copy by that same value. Because the copy never receives it, those updates match nothing. The fix is to write the central sequence into the copy's sequencia column.

The two callers need different values, so GravaPedidoCompra2 takes a flag for a new item. For a new item the central line does not exist yet, because GravCopiaPedido writes it afterwards. The value has to be the one that insert will get, and I take it from IDENT_CURRENT('PedidoFranquia') + 1. For a re-sent order the central line is already there, so I take max(sequencia) from PedidoFranquia filtered by Pedido, CNPJFra, Produto and SeqProFor, fed from _NumPedido, _Filial, _CodigoBar and _Codigo. The other options the code suggests are worse. Reading the value back after GravCopiaPedido would mean reordering the callers. Updating the copy afterwards would need a second statement and a key to find the row. Reading the sequence before the insert keeps everything inside this one routine.

The query has to run against DB_Adm, not the franchise base. ClConBanco seems to take its connection from Login.wcxbanco, probably when it is constructed. So I point wcxbanco at the DB_Adm connection built from Login.wLinha2, create the central ClConBanco, and restore the franchise string straight away. The later INSERT then goes to the franchise base as before. Whether ClConBanco really reads the string only at construction still needs a look; if it reads it on each call, this swap would not be enough.

There are edge cases to check. IDENT_CURRENT + 1 only matches if GravCopiaPedido is the next insert into PedidoFranquia and nothing else inserts in between. It is also off when the identity increment is not 1 or the table has never had a row. On a re-send where no central line matches, max returns NULL, and converting that to a string for the parameter would probably fail, so the filter values must line up exactly with what GravCopiaPedido stored. PedidoCompra.sequencia also has to accept an explicit value; if it is an identity column the insert will be rejected.

A test should add a new franchise item and check that its PedidoCompra.sequencia equals the sequencia of the PedidoFranquia row GravCopiaPedido wrote. It should re-send an order through GraComp and check the copy takes the existing central line's sequence. Finally it should run Ajustar Qtd and a cost change and confirm both reach the franchise copy.